When product images are downloaded, the SKU attribute images (the per-variant images under each attribute value, and the custom attribute image) are filed and watermarked as if they were description images. They should be treated as attribute images, so they are handled and stored in the correct category.

Right now both places that save attribute-value images pass DownLoadWatermark.Description to SaveImage. One is the loop over skuImages, where the name suffix is CustomAttrValue plus count plus AttrValueId. The other is the single item.CustomImage, where the suffix is CustomAttrValue plus AttrValueId. So these SKU variant images go through the description path, which is wrong for them. The fix is to pass DownLoadWatermark.AttrImage in both calls and keep every other argument as it is. The existing comments about the suffix never being blank still hold, because the suffixes do not change. I am not creating a new save routine. SaveImage already branches on the watermark type, so the enum value is the right place to make the fix.

I still need to confirm that AttrImage exists in DownLoadWatermark. I also need to check how SaveImage treats it: which folder it picks, whether it watermarks, and whether the random-suffix rule behaves the same. A test should check that attribute images land under the attribute-image category with the same file names, and that description images are unchanged.